The battle tutorial's step callbacks ("callbackfunc") and highlight drawing hooks ("guiunderfunc") are built with an oddly named parameterless delegate type, `CompilerGenerated.aft`, instead of the standard `System.Action`. The tutorial message controller therefore has to recognise that type separately from plain actions, even though both take no arguments and return nothing. I want every tutorial hook in the battle controller to be an ordinary `System.Action`, so the GUI side only deals with standard delegate types. The tutorial must behave exactly as it does now, with the same cards added, the same buttons drawn and the same messages sent.

Today every tutorial step in `c_GameController_Battle` fills a `Hashtable` with text, position and darkness settings. It then stores its behaviour as delegates: "callbackfunc" runs when the step completes, and "guiunderfunc" draws the fake icon or button under the click highlight. These are wrapped in `new CompilerGenerated.aft(delegate { ... })`. On the receiving side, `TutorialCallback.Call` in `c_GuiMessageController` checks `action is CompilerGenerated.aft` first and invokes it. Next it tries `System.Action<UnityScript.Lang.Array>`, passing the first argument as an array. As a last resort it casts to `System.Action`.

What bothers me is that `aft` and `System.Action` have the same shape but are distinct types. A delegate of one cannot be treated as the other, so the consumer carries a branch that exists only for this one type. I can't tell much from the name `aft` about what it is meant to express, and it has nothing to offer over `System.Action`. Every reader of the tutorial code has to work out that it is just a no-argument callback.

The straightforward fix is to construct `System.Action` at every producer site and leave the delegate bodies alone. The card scans that call SetBattleCard, the `GUI.Box` drawing at the fixed +7 offsets, and the `globalBus.SendMessage` chains all keep their exact text. I could instead keep `aft` and teach the consumer about more types, or convert on the GUI side. Either way keeps the oddity alive in two places. Changing the producers lets the consumer drop a branch entirely. With the `aft` branch gone, `Call` checks `Action<Array>` first and falls through to the `System.Action` cast otherwise, which is the natural order for two types.

The risk is in that fall-through. Once the `aft` check is removed, any hook still built as `aft` reaches `(System.Action)action` and throws an invalid cast the moment the tutorial fires. So every producer has to switch at the same time. That means this file's anonymous delegates, including the nested callback inside the timed message that leads to `c_GameController_Battle_CheckForMana_BuildTowerForTutorial`. It also means the other partial files: the method-group constructions around `akf.aif`, `akf.aig`, `akf.aih`, `battle.ajb` and `battle.ajc`, and the explicit `(CompilerGenerated.aft)delegate` casts in the collection-initializer style file. I still need to search the whole project for remaining uses of `aft` before deleting the branch. I also need to decide whether the type itself can go or is referenced elsewhere. The doc comment on `TutorialCallback` currently lists `aft` and has to stop mentioning it.

The `Action<Array>` path for "callbackfuncarr" is not touched by this, but it now becomes the first check, so I'll confirm it still receives its array argument. Method groups such as `akf.aif` have to match `System.Action`'s signature. They do today for `aft`, which has the same shape, so binding should carry over unchanged.

A test should walk each tutorial step and invoke both its callback and its under-GUI hook through `TutorialCallback.Call`. It should assert that nothing throws and that the effects match current behaviour. Stepping through should add the infantryman, plasma beam and stretching-mine cards. The "Battle!" flag should be set, and the right bus messages should be sent in the right order after the timed hints. A second check should confirm that an `Action<Array>` hook still gets its argument, and that passing an empty argument array still yields null rather than failing.